Element instances (the instance tree that mirrors elements referenced by a use element) cannot take mouse handlers. In the SVG DOM an element instance is an event target, so scripts and host code expect to subscribe to click, move, over/out, down/up and double-click on it, and to control bubbling. Handlers attached to an instance should fire when the corresponding drawn element is hit.

Today this class only exposes the instance-tree navigation, and every one of those properties returns null. It keeps the corresponding element in _svgElement. I am making ISvgElementInstance extend IEventTarget and MouseEvents, so the class has to supply the MouseClick, MouseDoubleClick, MouseDown, MouseMove, MouseOut, MouseOver and MouseUp events and BubbleEvents. The IEventTarget members still need a look to see whether this class already covers them. I could give the instance its own delegate fields, but nothing would ever raise them. Hit testing and dispatch happen on the drawn element, through its OnMouseClick-style methods. So I forward each add and remove, and BubbleEvents, to _svgElement cast as MouseEvents.

There are consequences. The handler's sender is the element, not the instance. BubbleEvents is shared with the element. If _svgElement does not implement MouseEvents, the cast gives null and subscribing throws, so I need to confirm that every possible corresponding element implements it. A test should subscribe through an instance and raise the event on the element, and check that the handler runs. It should also check that removing the handler stops it, and that BubbleEvents set on the instance reads back from the element.